The storage server handlers in the console are full of casts that do nothing. MainWindow is cast to Gtk.Window every time it is passed as a dialog parent, and the result of DialogUtils.ShowDialog is cast to ResponseType. These casts clutter the dialog code, hide which conversions really matter, and probably trigger redundant-cast warnings in the IDE or analyzers. Please remove the casts that have no effect in this file, in line with the same cleanup in the accounts view and elsewhere. No dialog should behave differently: same parent windows, same titles, same buttons, same response checks.

The storage server handlers open several dialogs: ServerInfoDialog for a new MirrorServer, for a slave AccountServer, and for changing the MirrorServer address. There are also RenameServerDialog, OverrideServerIpDialog, ChangeStoragePoolDialog, and two confirmation prompts through DialogUtils.ShowDialog. Each constructor gets its parent as (Gtk.Window)MainWindow. Each ShowDialog result is cast to ResponseType before it is compared with ResponseType.Ok or ResponseType.Yes. If MainWindow is already declared as a Gtk.Window or a subclass, which the call sites strongly suggest, the upcast is a no-op. The same goes for the ResponseType cast if ShowDialog is already typed to return ResponseType. I should still confirm both declarations, because dropping a cast that was in fact narrowing would stop the build rather than change behaviour.

Only the casts that convert nothing should go, so I have to keep the others. In Gtk#, Dialog.Run() returns an int. That means (ResponseType)dlg.Run() and (ResponseType)cspDlg.Run() are real int-to-enum conversions, and they stay. The ShowDialog calls differ because the helper probably already does that conversion and returns the enum. Those two casts are pure noise: one for "Delete StorageServer" with the Delete/Cancel buttons, and one for the YesNo removal prompt.

The first handler needs a closer look: sender as FileServerPropertiesDialog ?? (Gtk.Window)MainWindow. A null-coalescing expression needs a type both operands agree on. Without the cast, the result type comes from the two operand types. If FileServerPropertiesDialog derives from Gtk.Window and MainWindow is a Gtk.Window, the left operand converts implicitly to the right's type. The expression is then still a Gtk.Window and resolves to the same constructor overload. If MainWindow were some unrelated type with its own conversion, this is the one place where removing the cast could change overload resolution, so I'll check it specifically. The runtime meaning stays the same either way. When the handler fires from a properties dialog, that dialog is the parent; otherwise the main window is.

The same cleanup happens in the files around this one, and it is of the same kind. There are double casts like (string)(object) around TreeModel.GetValue in the accounts view. There are repeated (XmlRpcStruct) casts on group entries whose array is presumably already typed that way. And there is an (int) cast on an int literal for a read buffer size. Doing the storage base file alongside them keeps the style consistent, and it avoids a half-cleaned codebase where some dialog calls carry the cast and some don't. I'm deliberately leaving out anything semantic. Messages, button labels, the truncation of displayString to 62 characters plus "...'", the Hide-before-read ordering of dialog entries, and the UseSPCredentials setting all stay as they are.

For edge cases, the question is purely about types. Null sender, a sender that isn't a FileServerPropertiesDialog, and a cancelled dialog all follow the same paths as before, because no cast here ever performed a conversion that could throw or change a value. If MainWindow could be null, passing it uncast behaves the same as passing it cast.

Verification is mostly the compiler. The project should build with no new errors, and the redundant-cast diagnostics in this file should disappear. A behavioural check is worth having anyway. Opening Add MirrorServer from a FileServerPropertiesDialog should still parent the dialog to it, while opening it from the main menu should parent it to the main window. And the delete and remove confirmations should still proceed only on Ok and Yes respectively.